The Google Drive upload path in the cross-platform services is hard to read because of throwaway local names like streamY, rs, rs2, rsElement and response2. Sibling services have the same kind of clutter, for example content2, d, and temporaries that are assigned and then returned straight away. I want these names to say what they hold, such as the upload response versus the follow-up metadata response, so the two-step create flow is easy to follow and review. Behaviour, requests and returned JSON must stay exactly the same.

The upload method opens the storage file's stream and wraps it in progress-reporting content. It sends a PUT if the file exists and a POST otherwise, then reads the body into rs and parses it into rsElement. For a new file, a media-only upload carries no metadata. So the method takes the id from rsElement, builds a GoogleDriveFileMetadata with the title and parent folder, PUTs that to GoogleDriveUri plus the id, and returns rs2 from response2. For an existing file it returns rs. Nothing here is broken. The problem is that rs, rs2 and response2 hide which response is which, and that distinction is exactly what the comments explain.

I'll rename in place rather than restructure. Splitting the metadata step into its own helper is tempting, but it would move logic I only want to make clearer. The new names are stream, responseJson, responseElement and metadataResponse. I'll also return the metadata response body directly instead of keeping rs2 around. The control flow stays as it is: the same methods (Send, Put), the same EnsureSuccessStatusCode checks in the same order, and the same return values. Both using declarations stay, so the stream and progress content are still disposed at the end of the method. I need to watch that the new names don't clash with anything already in that scope, for example content or query.

The same cleanup goes into the v3 Drive service (content2 becomes multipartContent, and the pass-through temporaries are inlined) and into the WebDAV PROPFIND check (d becomes response). These are pure renames, so the existing tests for upload should still pass without edits. A test worth having or checking pins both branches. For a new file, the returned string should equal the metadata PUT's body. For an existing file, it should equal the first response's body.